When a planned night attack turns out to be a fake, it does not close the night's plan the way a real attack does, so the fake probably keeps being sent again. The admin "fake" command always replies "Fausse apparition envoyée." even when the spawn was refused, which hides the reason from the admin. Broadcasting state before any state exists should not fail.

In the update loop, once `progress >= _attackAt`, the code calls `TrySend(online, _attackFake)` and ignores the result. A real attack is marked as sent inside `TrySend`, and a later SpawnFailed can take that mark back. Nothing marks a fake as sent, though, so `_attackSent` probably stays false after a fake and the same branch fires again on later ticks. I could set the flag for fakes inside `TrySend`, but I would rather keep the real-attack bookkeeping where it already lives, next to the SpawnFailed undo. So I need `TrySend` to return whether it actually sent. At the call site I set `_attackSent` only when the send succeeded and it was a fake. A refused send then leaves the plan open for a retry, and a real send still relies on the mark inside `TrySend`.

The "fake" admin command has the same blind spot. `SendSpawn` needs to return a bool, and on refusal the reply should carry the refusal reason instead of a false success message. `BroadcastState` reads `_state.Veille` without a check, so I return early when `_state` is null. A test should pin down three things: a fake is sent exactly once per plan, a refused send does not close the plan, and a refused admin "fake" replies "Refusé : " followed by the reason.